Cooling coils produced by the EnergyPlus translator carry air flow rates that are a thousand times too large. The HAP air flows are in CFM, but they are converted to litres per second and handed to OpenStudio, whose air flow setters expect cubic metres per second. Chilled water coils, DX coils (single, multi- and variable-speed), water-cooled DX performance and WSHP coils, including every per-speed reference air flow, all get inflated values. That distorts sizing and simulation results. These coil air flows should reach OpenStudio in m³/s, matching the CFM values HAP designed.

Today every cooling coil air flow in this translator passes through Units.EnglishToMetric with UnitConversionIDs.CFM_TO_LPS. The inputs are CFM: coolCFM, designCFM, the 2.5 CFM floor, ratingCapacity / 12000 * 400, and the WSHP per-speed CFM-per-ton figure times tons. The result goes straight into OpenStudio setters such as setDesignAirFlowRate, setRatedAirFlowRate, setRatedAirFlowRateAtSelectedNominalSpeedLevel and setReferenceUnitRatedAirFlowRate. Those setters take m³/s, so each value is off by a factor of 1000. A 1000 CFM coil reaches EnergyPlus as about 472 m³/s instead of about 0.472.

The code itself shows the units are wrong. Water flow in the same methods is handled as GPM_TO_LPS followed by a division by 1000, and a comment says this passes the value in cubic metres per second. Air flow never gets that division. In a related file a comment says the outdoor air flow is "converted from cfm to m3/s for OpenStudio", but the call uses CFM_TO_LPS. So the intent was m³/s all along, and only the conversion ID is wrong.

One fix would copy the water pattern and append "/ 1000" to every air flow call. I would rather switch to a direct CFM_TO_M3S conversion. It says what unit comes out, it avoids a bare magic number at more than a dozen call sites, and it prevents the next air flow setter from repeating the mistake. I still need to confirm that CFM_TO_M3S exists in UnitConversionIDs with the right factor, about 0.000471947 m³/s per CFM. If it does not, it has to be added alongside the other IDs. I will leave the water flow lines alone. They are already correct, and changing them is outside this fix.

The bug is not limited to this file. The outdoor air specification, the outdoor air controller's minimum and maximum flows, zone sizing cooling and heating design flows, the exhaust fan maximum flow, the air loop design supply flow with its 2.5 CFM floor, system sizing flows and the unitary preheat supply flows all use the same wrong conversion. They all have to move to CFM_TO_M3S together. Otherwise coils and loops would disagree by a factor of 1000 and EnergyPlus would report mismatches. The exhaust fan pressure rise divides fan power by the converted airflow. Its comment's worked example, 0.5 kW at 0.5 m³/s giving 700, only holds once the divisor is in m³/s, so that formula becomes correct with the same change.

A few edge cases need checking. The small-flow floor where coolCFM is under 2.5 still applies. It just yields a sensible, tiny m³/s value paired with the 22 W capacity. Per-speed flows scaled by RatedCapacityRatio, or by speedIndex * 0.1 in the ten-speed loop, keep their ratios, because the conversion is linear. The WSHP designAirFlow expression is unchanged apart from the final conversion ID. The non-cooling chilled water branch still schedules the coil always off, so its flow matters only for consistency. Capacities in W are untouched, so flow per capacity now lands in a physically plausible range rather than a thousandfold too high.

A test should build a coil from a known CFM, such as 1000 CFM, and assert that the value read back from the OpenStudio object is about 0.4719 m³/s within a tight tolerance. It should cover at least the chilled water coil, a single-speed DX coil including the under-2.5 CFM branch, one variable-speed speed entry, and a WSHP speed. A unit test on the conversion itself should pin the factor, and a check on the exhaust fan pressure rise should confirm it reproduces the 700 example.